Client code cannot subscribe to the connection lifecycle notifications (begin/end open, initialized, begin/end close) on the connection class with ordinary C# event syntax. They should be exposed as normal events so callers can attach and detach handlers in the usual way.

Today the connection class exposes only its properties. It declares no events, so `+=` and `-=` on `OnConnectionBeginOpen` and the rest do not compile against it. The event provider also offers these as plain `add_OnConnectionBeginOpen`/`remove_OnConnectionBeginOpen` methods rather than as a C# event. Its add path creates a `_IConnectionEvents_SinkHelper`, calls `Advise` and stores the cookie, and the remove path unadvises the first matching helper. That plumbing is fine, but nothing idiomatic reaches it.

I'll declare the five events as `public virtual extern`, typed with the matching `_IConnectionEvents_*EventHandler` delegates. This follows the same extern pattern the class already uses for its members, instead of asking callers to invoke the add/remove methods by hand. The provider also has to turn those methods into a real event with add/remove accessors, keeping the `Monitor` lock, the lazy `Init` and the per-call helper. Alongside this, `CommunicationClass` gets a public `Connection` getter, so callers can reach the connection without going through `ICommunication2`. The remaining events' provider methods probably need the same conversion, which still needs a look.

Tests should check three things. A handler attached with `+=` fires. `-=` detaches it. Adding the same delegate twice still yields two calls per event, as the provider comments say.